The dial pad state API has moved into the shared DrameNix.Common.DialPadState area and its toggle call has changed, so this service no longer builds against it. The service should compile again. Toggling the dynamic group intercom call well should still open the intercom dial pad for the given audio target, with the request identified as coming from the C9 device.

Right now ToggleDynamicGroupIntercomCallWell calls ButtonStore.ToggleDynamicGroupIntercomDialPad with ToggleIntercomDialPadFrom.CloudHub and the audio target. The reworked dial pad state now takes a third argument. From this call well path I have no extra context to pass, so I pass null. I also tag the source as ToggleIntercomDialPadFrom.C9Device, because this request comes from the device-side call well. The CloudHub value probably now means something else in the shared code, but I still need to check what it means there. CloudHubHighSpeedModeSupport now lives under DrameNix.Common.DialPadState.CloudHub. I import it by alias instead of importing the whole namespace, which probably avoids clashes with names from the other usings.

The firmware-version log call passes a bare default as its second argument. With the new references that is probably ambiguous between logging overloads. Casting it to Exception keeps the same overload and the same message, with no exception attached. A test should confirm that the toggle reaches ButtonStore with C9Device, the same audio target and a null third argument, and that the required firmware is still returned and logged.